When a station-pair search and a train-code lookup overlap, or when a new search starts before an older one answers, the app can show wrong results. Whichever query started last decides how every reply is read. A late station-search reply can then be parsed as train details, or a detail reply as a station list. The reply of an earlier station search can also land in the list after a newer search has cleared it, so rows from two station pairs mix. Each reply should be read as the kind of query that produced it, and replies from superseded queries should be ignored.

Right now the view model keeps a single bool, choic. ReadXmlDate sets it to true after starting its download. The train-code lookup sets it to false after starting its own. Client_DownloadStringCompleted, which both clients share, checks that flag to pick LoadData or LoadDataDetail. So the flag describes the last query started, not the reply that just arrived. If a user searches stations and then looks up a train before the first reply comes back, the station XML is fed to LoadDataDetail. ReadXmlDate also clears Items before each request, but nothing stops an older search's reply from filling the list after a newer search has cleared it.

The handler already receives the WebClient that produced the reply as sender. I plan to keep references to the client of the latest station search and the client of the latest detail lookup, and replace choic with them. The handler then compares sender against each of them. A reply from any other client belongs to a superseded query and is dropped. This fixes both the wrong-parser problem and the mixed-rows problem without request IDs or cancelling downloads. A counter or token would need to travel with the request. Comparing the client object gets the same result for free because each call creates a fresh client.

In the lookup, the request starts before the completion handler is attached. That ordering stays as it is. The assignments happen right after the requests start, on the same thread, so they are probably in place before any completion runs. I should check that dropped replies don't leave a progress bar or completion event hanging. A test should start two overlapping queries of different kinds, and then two station searches, and assert that each reply is parsed correctly and that stale rows never appear.